The printer-type/paper assignment store in the CPDatabase partial class goes through a private nested wrapper class. That wrapper is lazily created and holds a back-reference to the database only so it can reach the shared lock and the assignment dictionary. This adds an extra object and an indirection layer for what is plain in-memory storage. It also exposes PrinterTypePaper as a public member of the database class rather than only through the entities interface. I want CPDatabase itself to serve the printer-type/paper operations, reached only via IDbEntities, with Get, Set and Remove behaving exactly as they do now.

Today CPDatabase implements IDbEntities and has a public PrinterTypePaper property. On first access it lazily builds a private nested PrinterTypePaperTable that holds a CPDatabase reference. That table implements IDbPrinterTypePaper. Its Get, Set and Remove each take the database's _lock, then read, upsert by assignment.ID, or delete from _printerTypePapers, and Set and Remove always return true. The nested class exists only to forward into the outer instance's private fields. The lazy null-coalescing creation has no lock, so concurrent first calls could each build a throwaway wrapper, though the wrappers are stateless so nothing breaks.

My plan is to have CPDatabase implement IDbPrinterTypePaper directly. The IDbEntities.PrinterTypePaper property will be implemented explicitly and simply return this. Get, Set and Remove become explicit interface implementations on the partial class that use _lock and _printerTypePapers without the _db. prefix. Explicit implementation matters because other tables in this partial class will probably follow the same pattern. Method names like Get, Set and Remove would clash as public members, and explicit forms keep each table's methods separate and off the class's public surface. The PrinterTypePaper property declaration moves into its own partial IDbEntities file, which suits the same per-table layout.

One consequence is that code calling db.PrinterTypePaper on a CPDatabase-typed reference will no longer compile, because the property is now explicit. Those call sites need a look and should go through Entities or an IDbEntities reference instead. The behaviour itself stays the same. A test should pin down three things. Set upserts by ID, so a second assignment with the same ID replaces the first. Remove drops by ID and tolerates missing IDs while still returning true. Get returns a snapshot array that later Set calls do not mutate. It should also check that Entities.PrinterTypePaper returns the same instance each time.